The Guardian watchdog address is fixed to a named pipe, so the Guardian and the player cannot reach each other on a machine without named pipes, such as under Mono. We need to choose the address through an environment variable, with a net.tcp address there, while keeping the pipe as the default.

Right now GuardianUrl in the shared constants class is a const string holding the net.pipe address. Both the hosting side and GuardianConnection hard-code that same literal and build a NetNamedPipeBinding, so the watchdog link only works where named pipes exist. I'll turn GuardianUrl into a static property that reads VALVAVEL_GUARDIAN_URL and falls back to the pipe address when the variable is unset. Because it is no longer a const, its value is read at run time instead of being compiled into callers. I'll update the header comment to match. Both sides then read Constants.GuardianUrl, and one shared CreateBinding(url) picks net.tcp or the pipe binding from the scheme, so the host and the client cannot drift apart.

Edge cases matter here. An empty variable is not null, so it gets used as the address, and it probably fails when the Uri is built. A non-tcp value gets the pipe binding. Any caller that relies on GuardianUrl being const, for example in an attribute or a switch case, will no longer compile, so those uses still need checking. A test should set and unset the variable and check the address that results and the type of binding chosen.